The account data layer builds SQL "in (...)" id lists through two private helpers in different files, and they do not agree. In this file, an empty item such as "12,,15" is skipped and each id is sent as a string. In the other file, an empty item makes parsing throw and each id is sent as a number. The same comma-separated account or group ids can therefore work in one query and fail in another. I want one consistent rule for turning an id list into query parameters, used everywhere, so callers get the same results.

Right now this file has its own AddIdListParameters with the signature (cmd, values, prefix). It splits with RemoveEmptyEntries, trims spaces and single quotes, adds "@" to the prefix plus an index, and binds each item as a string. The account-list query uses it with "AccId" and the group query with "GroupId". The other data-layer file has a helper with the same name but the argument order (cmd, prefix, ids). It does not drop empty items and runs long.Parse on every piece, so "12,,15" or a trailing comma throws there and is accepted here. Keeping two private copies with swapped arguments and different tolerance is the real cause: each fix lands in only one of them.

I will delete both copies and have every call site use one shared AddIdListParameters with the order (cmd, full parameter name with its "@", ids). Spelling out "@AccId" and "@GroupId" at the call makes the placeholder name readable where the SQL is built. I am not keeping either local version as the master. Neither lives somewhere both files can reach, and their behaviours already differ, so I have to pick one rule on purpose anyway. That rule is to drop empty items, strip spaces and quotes, and keep parameter names unique per prefix. Whether values are bound as numbers or strings also needs a deliberate choice.

Some edge cases need care. An empty or comma-only list produces "in ()", which is invalid SQL. The other file guards with != "" before calling, but the two calls here still need a look for the same guard. Two calls on one command, such as "@AccId" and "@GrpId", must not collide. Tests should cover a quoted list, a list with blank items, non-numeric input, and both calls on one command, and check that the returned rows match the ids given.